The delegate permissions form keeps its per-mailbox delegate list in a field whose name says "folder items", but the list holds delegate entries. The name misleads readers. It should carry a clearer name everywhere, and the tests that reach the field by name must keep working.

The form keeps a List<DelegateFolderHelper> field named delegateFolderItems. It is assigned before ShowDialog. The worker loop reassigns it for each mailbox and walks it by index. The match context compares against it inside IsMatch. LockCheckBoxesOfReadOnlyItem checks whether it holds exactly one read-only entry. It is also handed to every custom-folder permission dialog. The entries are delegates rather than folder items, so I want the shorter name delegateItems, which also matches the local variable already passed into the form at setup. I am renaming it in place rather than adding a wrapper or property, because every use reaches the field directly.

The rename has to reach every use of the field, including the setup helper that adds to it. The risky part is the test file. It sets and reads the field through reflection with a string name, so the compiler will not flag it there. Both SetField and the Field<List<DelegateFolderHelper>> lookup need the new string. Otherwise those tests probably fail at runtime when the field lookup comes back empty. The existing tests already cover the path that loads delegates and the read-only locking path. They should still pass unchanged apart from the name.